When a point alert fires, the main screen always opens the time-clock collection window, even when "Abrir Coleta de Ponto" is unchecked in the alert settings. The window should open only when that option is enabled, so users who turned it off are not interrupted.

In the alert routine of FrmTelaPrincipal, several alert options are already read through Configuracoes.Retorna_opcao_padrao. Option 45601 controls device triggering, 45603 controls sound and 45604 controls closing the collection window. Each of these guards its own action. The call to JanelaRecepcaoBiometrica(False) has no guard at all, so the stored "open collection" choice, option 45602, is saved but never consulted. That is the bug.

The fix that fits the existing pattern is to read 45602 into a Boolean next to the others and make the call depend on it, the same way the sound block depends on somativado. I am not moving the check inside JanelaRecepcaoBiometrica, because other callers probably rely on it opening unconditionally. The sound and device steps keep their own guards. The fecharcoletaativada path still needs a look to confirm it tolerates a window that never opened.

A test should save the option both checked and unchecked and then fire an alert at the current minute. It should then assert that a RecepcaoBiometrica form is open exactly when the option was checked.